The test helper that writes a rule file sleeps a fixed 300 ms and hopes the plugin's watcher has reloaded by then. On a slow machine the reload can arrive late and tests fail at random, while on a fast one the sleep is wasted time. Tests should proceed only once the rules are actually reloaded, and should fail clearly if the reload never happens.

Right now WriteRules writes the file and then calls Thread.Sleep(300). That hands the plugin's file watcher, which runs on another thread, a fixed amount of time. Nothing checks that a reload actually took place. Tests that start writing a file's own rules before a patch, as the PinkMod test is about to, depend on that reload even more. I want to wait for the plugin's own signal. Its output says "Config loaded:" when the rules are read, and Session.TakeOutput lets me poll for that text.

First I drain the output, so an older "Config loaded:" line cannot satisfy the wait. Then I write the file and poll every 10 ms with a Stopwatch. If the line has not appeared within 10 seconds, the assert fails and its message names the file. One edge case needs a look: TakeOutput consumes output, so any test that reads the log after WriteRules will probably lose lines that came out during the wait.